The Breather's breath takes 0.2 s before it starts to hurt, and that wait cannot be tuned per enemy. It should be a per-enemy setting, with the Breather waiting 0.1 s. The attack's whole timing should also hold together: it hurts for its lifetime, then ends after a closing buffer, and listeners get a timely end event. Enemies can then feel distinct, and the timing stays predictable.

Today the breath weapon waits 0.2 s before it does damage. The Breather test allows a first hit 0.55 to 0.8 s after OnAttackStart. That window covers the delay plus the time the box needs to grow from its 2-long minimum until it reaches the target 4.5 away. I want that start delay to become a field on IAttack_BreathWeapon that each enemy can set. I could change the shared default, but that would move the timing of every bite and claw built by the same Breath helper. The Breath helper in the sewer setup builds an effect object, adds the component and returns nothing, so I will make it return the IAttack_BreathWeapon. The Breather can then override its start buffer to 0.1 s with Host.Set. Other enemies keep their current values.

With the wait 0.1 s shorter, the first-hit window moves down to 0.45 to 0.7 s. The box growth stays the same, so the first ticks still fall short of the target. The test also never checks when the attack ends, so I will subscribe to OnAttackEnd, record its first time, and wait for it. The damage should last for the lifetime, which is the 0.5 s duration plus both buffers, counted from after the start buffer. The end event should then come after the end buffer. For the Breather that puts the end 1.05 to 1.15 s after the start. The existing checks stay the same: a 5 m stop distance, facing the player, one BreatherBreath clone, more than one hit, and each hit dealing 2.